When the proxy DLL is already built but the template file is missing, the method stops early and skips everything after its staleness check. A missing template should only mean "nothing to recompile", and the method should carry on with the proxy that already exists.

In the else branch, which probably runs when the proxy DLL is already present, the code returns straight out of the method if templatePath does not exist. Otherwise it compares File.GetLastWriteTime on proxyDllPath and templatePath and sets needsCompile when the proxy is older. The early return is the problem. A missing template is a reason not to recompile, but the return also skips whatever follows this block. That later code probably acts on needsCompile or uses the existing proxy, so today it silently never runs in that case.

I want to keep the staleness check but confine it to the case where the template exists. Wrapping the timestamp comparison in a positive File.Exists check does that. With no template, needsCompile keeps whatever value it had before this point and execution falls through. I prefer this over adding explicit handling of the missing-template case further down, because that duplicates logic. The first branch should stay as it is.

Tests should cover three cases with the proxy present. With no template, the method must complete and must not trigger a compile. With a template newer than the proxy, it must compile. With an older template, it must not compile.